WaitCode's error-code argument is only ever a result, but callers still have to pass it by reference as if WaitCode also read it. I want the parameter declared as a pure output so the signature says what it does and callers no longer imply otherwise.

Right now the move routine calls myOutCOM.WaitCode twice, passing ErrorCode by ref. The first call waits for readiness code 22 and the second for acknowledgement code 6. Each result gates what follows: nothing is sent unless code 22 arrives, and HandleStep runs only after code 6. I am turning WaitCode's error parameter into an out parameter, so every call site has to switch to out. That covers this file and the other KOSY_MOVE callers, which also move SendBef to out. SendLong and HandleStep keep ref, so I am leaving those calls alone.

There is one subtle case. Here, SendLong(iMed, ref ErrorCode) can set an error just before WaitCode(6). With out, WaitCode has to assign ErrorCode, so whatever WaitCode writes replaces any earlier SendLong error. I still need to check whether the old WaitCode skipped or kept a nonzero incoming code, because if it did, a failed SendLong could now let HandleStep run. A test should pin down three things: a failure on code 22 sends nothing, a failure on code 6 skips HandleStep, and a SendLong error ahead of a successful WaitCode is handled the way we intend.